The club master vote window gives no reason why a vote cannot be cast. When the master is online, or has been offline for less than the required number of days, members just see no way to vote and cannot tell why. The window should carry a status line that says the vote is closed while the master is online, and says how long the master must stay away before voting opens once he is offline but not yet long enough.

Today the vote window's Head line reads "หัวกิล Bravo · หัวกิลยังออนอยู่" while the master is online, and the Rule line begins with "หัวกิลไม่ออนครบ 1 วัน". Neither says outright that voting is closed right now. The existing test skips the in-between case entirely. It sets ClubVoteDays to 0 before Bravo leaves, so the window goes straight from "master online" to "vote open". The state where the master is away but the waiting period has not passed is never checked.

I plan to add a Status text under the vote Body. It reads "หัวกิลยังออนอยู่ โหวตไม่ได้" while the master is online. While he is away for less than the required days, it reads "หัวกิลต้องไม่ออนครบ 1 วันก่อน จึงจะโหวตได้", with the figure probably coming from the server's ClubVoteDays, the same source the Rule line uses. I would rather have one clear status line than pack the reason into Head, because Head already shows the master's name and presence ("ไม่ออน 0 วัน"). The window needs a Status widget in its layout, and the refresh path has to fill it from the vote data the server sends. That data may need to say which closed state applies, and that still needs checking.

The test should be reordered to follow the three states. With Bravo online, Status shows the online message. After Bravo is disposed and the server shows him away, clicking cvote_Refresh should give Head "ไม่ออน 0 วัน" and the waiting message. Only after that does the test set ClubVoteDays to 0 and refresh again to reach the open vote and the cast button. I am renaming the test so its name reflects the status check.